The end-to-end tests for sending an ENCOMIENDA leave real gaps. The happy path never asks for an invoice. It does not check the assigned driver's DNI. Its 45-second wait for a driver can be too short for how often the app asks the server. The negative test only covers a missing destination. It never tries a destination at the same place as the origin, where there is no distance and no fare. I want both scenarios to cover these cases, so that invoice data reaches the saved order and a zero-distance order can never be sent.

Today the happy-path test logs in as ana and picks origin and destination through the map. It checks the 7.7 km distance and the S/.13.80 fare, fills in the description, receiver and cash payment, and then sends. It waits up to 45 seconds for the search popup's view model to show an accepted order. It asserts only the driver's name and plate, and that the countdown stops. After that it checks the stored order and opens the order in the history. The invoice screen is never touched, so nothing shows that RequiereFactura and the invoice client reach the server.

The timeout is the piece I trust least. The server hands the order to the first free driver, but the app probably only asks at the :30 second of the timer. If the clock skips that second, it asks on the next minute. That means the wait can run close to a minute, so 45 seconds can fail for no real reason. I'll raise it to 65 and write down why next to the wait. The driver-search method's doc comment also changes to say the tick returns false once a driver is shown. The existing check that vb.Time stays frozen for 1.5 seconds covers that, so I keep it.

For the invoice, I open CFactura from the order page and wait for the loading popups to clear before touching anything. Then I fill nom_clte, nro_doc and correo on DatosFactura, choose the last document type, and run CGuardarDatosFacturaMovil. After returning to the order page I wait for vm.Pedido.RequiereFactura and for the popups to clear again. On the server side the stored order must carry RequiereFactura true and an IdClienteFactura above zero. I'll also assert the driver's DNI with the name and plate, grouped as one tuple so a failure shows every value at once.

The negative test has to grow. After the short-description rejection, I enter a valid description and then choose Larcomar again, this time as the destination. That should give a "Distancia no válida." alert, with no fare. Sending should then repeat the NoTieneMontoLiquidacion alert, so I wait until that message has appeared twice, counting the first cash-payment attempt. The final check changes from matching DireccionPartida to making sure no order holds the description "Llaves de casa". I'll guard against a null Pedidos array, since no order may have been stored yet in this run. I also switch the origin check to StartsWith, because the chosen prediction should begin with the place name.

Writing the description twice shows it is worth a helper. The helper opens the screen unless it is handed one already, sets the editor text, presses Aceptar, and returns the page. That lets the negative test retry on the same page after the rejection. In the address helper, the 200 ms delay before tapping "Listo" looks unneeded once the map page has been awaited, so I'll drop it. While editing, I'll tidy some loose ends: the unused System import goes, JsonArray is fully qualified where needed, the menu and profile namespaces come in, and the detail check reads the loaded order directly and then waits for the popups to clear.

Edge cases to keep in mind include the loading popups that appear on the invoice screen and in the history list. The history wait now also requires an empty popup stack before opening the detail. There is also the chance that the map page is found before it is ready to take the tap, which is worth watching once the delay is gone.